Forms across the application read shared settings from MainForm through members whose names say nothing: ekjh, ekjm, ekel, ekln and similar. For example, CodeEntryForm sets several grid column display formats and its help file from these members, and nobody reading the constructor can tell what a column receives or where help comes from. I want these shared MainForm values to have descriptive names everywhere they are used, with no change to what any form displays or does, so the code can be maintained.

In the CodeEntryForm constructor, right after InitializeComponent, the code copies MainForm.ekjh into the DisplayFormat.FormatString of gridColumn11, 17, 106, 32 and 33. It also assigns MainForm.ekjm to helpProvider.HelpNamespace. gridColumn104 is the one exception and takes MainForm.ekjj. The comment above this block repeats the opaque names, so it explains nothing either. The same members appear in ChildPage18, AccountsForm, BalanceReportForm and ChildPage17. Those files also use ekel as the MessageBox caption and ekln as a connection.

I am going to rename the members in place: ekjh becomes DateTimeDisplayFormat, ekjm becomes HelpNamespaceFile, ekel becomes MessageBoxTitle and ekln becomes ConnectionSecond. I will update every reference in the same pass. I considered adding descriptive aliases and keeping the old fields. That would leave two names for one value and invite drift between them, so a straight rename is better. The compiler will catch any reference I miss. I am leaving ekjj and ekjg alone for now, because I am not yet confident what they hold.

Comments need the same care as code, because the compiler won't flag them. The CodeEntryForm comment and the BalanceReportForm comment that contrasts ekjj with ekjh must both be updated. The order of the assignments and the PositionChanged subscriptions stays as it is. The rename must not move the final OnCurrentViewPositionChanged subscription out of last place. I should also search for the old names in strings or reflection; probably there are none, but it needs a look. A test should confirm that each affected column's FormatString and each HelpNamespace equal the MainForm values after construction, exactly as before.